The Google, Fastclick and Yahoo menu items open the partner redirect page using an http address. These links should use https instead, so users land on the https form of that page. The unit test's expected Google URL must match.

Each of the three menu handlers checks that the stored values have exactly three tokens. It then builds an EngineSettings and makes the redirect URL by joining a literal address prefix with base64-encoded values for the network name, username and password. The prefix starts with "http://" and appears separately in each handler, so all three links go out over http. The fix is to change the scheme to "https://" in all three places and leave the query building alone: same parameter names, same order, same Utils.base64Encode calls.

I could move the prefix into one shared constant, since the repetition invites this, but a scheme-only edit in each handler keeps the change small and easy to review. The CountTokens() == 3 guard stays as it is. In the test, after googleToolStripMenuItem_Click the sequence returned by Urls() is compared against a one-element array holding the exact expected string, so the expected value must switch to https and keep the same encoded query. The Fastclick and Yahoo URLs probably deserve the same exact-match assertion so none of the three can fall back to http.